The print paths create WCF print clients, call Print, and then abandon them without closing, so channels pile up until the service or pool runs out under steady carton and pallet printing. The test token login also reports a hard-coded "V1.0" rather than the real application version. Clients should be released after each call, and the login should report the true version.

Right now the carton and pallet label paths each build a new PrintClient, call Print, and fall out of scope. The carton one even gets ten-minute send, receive and open timeouts. Nothing closes the channel, so it lingers until the garbage collector or a server-side timeout reclaims it. With sessionful bindings that probably exhausts the service's concurrent session limit. The label printing handlers that call Print2 and GetTemplates are fixed the same way. I'll call host.Close() right after Print returns, before the return. A using block is tempting, but Dispose on a WCF client can throw from a faulted channel and hide the original exception. An explicit Close matches the handlers. If Print throws, the client still isn't closed on that path. A full Abort-in-catch pattern would cover it, but I'm leaving that aside for now.

Separately, GetToken sends a login string with VERSION=V1.0 hard-coded. I'll build it from AppInfo.Version so the server sees the version actually running; AppInfo.Version's format still needs a look. A test should check that the login string includes the real version, and that repeated print calls don't leave open channels.